In PlayerMovement, the private field that holds the player's SpriteRenderer is misspelled as "spriteRederer". It is a small thing, but it makes the code harder to read and search, and it invites copy-paste mistakes. Fix the spelling so the name matches the component type, with no change in behaviour.

The field is private and typed as SpriteRenderer. Start assigns it from GetComponent<SpriteRenderer>(). The trigger handlers use it to tint the sprite grey when the player enters a "SafeZone" and set it back to white on exit. Only the name is wrong. Because the field is private and not marked for serialization, renaming it should not touch serialized scene or prefab data, and no other class can reference it. I still need to search the project for any reflection or string use of the old name, though I don't expect one.

I'll rename the declaration and the three places that use it: the assignment in Start, the grey tint on enter and the white reset on exit. Keeping a forwarding alias or an obsolete field isn't worth it for a private member. There's no logic to test. The check is that the project compiles and that entering and leaving a SafeZone still turns the sprite grey and then back to white.